The blueprint platform library wrapper no longer matches the current ProcessEvent calling convention that the rest of the generated bindings are moving to. Its calls still pass arguments under the old named argument and read return values through the old generic accessor, so it falls out of step with the other wrappers and probably stops compiling. Every call should pass its argument list under the `parameters` name and read results the way the other bindings do. The notification, badge and device-orientation methods should otherwise behave as before, returning the same values.

Every method in this class builds a list of parameter objects (StringParam, IntParam, BoolParam, StructParam, TextParam) over pointers to locals or arguments. It hands that list to Inner.ProcessEvent under the named argument `@params`. Where the engine function returns something, the method takes an `out IFunctionParam returnValue` and then calls `returnValue.ToValue<ByteParam>()` or `returnValue.ToValue<IntParam>()` before reading `.Value`. GetDeviceOrientation reads one byte. Three of the schedule functions each read an int at the end of their parameter block.

ProcessEvent's shape is changing across the toolkit, and the other bindings are being brought in line. The argument list now goes under `parameters`, so any call site that names it `@params` breaks. The other wrappers read results by casting the returned IFunctionParam straight to the concrete kind, such as `(FloatParam)rv` and `(StructParam)rv`. They also stop capturing ProcessEvent's result through `var result =`, `var x =` or `_ =`, which probably means it no longer returns anything. This file never captures that result, so that part needs no work here. The rename and the result reads do. I still need to check whether `ToValue` exists at all after the change. Even if it survives, using the cast here keeps this file consistent with everything else.

The fix is a rename at every call site, plus replacing each `ToValue<T>()` with a cast to T. That gives `(ByteParam)returnValue` in GetDeviceOrientation and `(IntParam)returnValue` in the three scheduling methods that return ids. I considered passing the list positionally, the way some other wrappers do with collection expressions. I'm keeping named arguments because this file uses them throughout, and the offset comments sit next to each entry. A rename is the smallest edit and leaves the pinning blocks and layout comments alone. I'm also leaving the parameter construction as it is. Other files are switching to constructors that take a raw pointer directly, but the Ptr<T> wrappers used here are probably still accepted, so changing them isn't needed for this update.

On edge cases, a direct cast throws if the engine hands back a different parameter kind. The lips analyzer comments say the same about their own casts. I don't know how `ToValue` behaved in that case, so I won't claim any behaviour is kept there. For these functions the return kinds are fixed by their signatures, one byte and an int, so a mismatch would mean the binding is wrong rather than a runtime situation the code should handle. GetDeviceOrientation still casts the byte to the enum with no range check. That is unchanged, and I'm not touching it here.

Nothing else in this file needs to change. The methods with no return value and no captured result only need the rename. That covers CancelLocalNotification, CancelLocalNotificationById, ClearAllLocalNotifications, GetLaunchNotification and ScheduleLocalNotificationBadgeFromNow. Elsewhere, other wrappers drop the `(uint)` cast on StructParam sizes. This file already passes plain integers such as 8 and 24 to StructParam and TextParam, so it probably already fits that signature, but it's worth confirming when it compiles.

For tests, the first check is that the file builds against the new ProcessEvent signature. Beyond that, a test should call GetDeviceOrientation and ScheduleLocalNotificationFromNow, plus the AtTime and BadgeAtTime variants, against a stubbed or real engine. It should confirm that the byte and the int come back with the values the engine wrote. Ideally it also checks that a wrong return kind raises a cast failure rather than returning garbage silently.